Loading a flight plan crashes when two strips produce the same dictionary key. The key is the four ids joined with no separator, so distinct strips such as 12,3,4,5 and 1,23,4,5 collide. Loading should finish instead of aborting on such a collision.

Right now each strip goes into FlyPlanLoader_Instance.strips, and then into stripDictionary under a key built by joining id, sectionId, legId and userId as strings with no separator. The comment already points out that different id tuples can give the same key. Dictionary.Add throws on a repeated key, so one ambiguous combination stops the whole load with an exception. I switch to indexer assignment. A repeated key then replaces the earlier entry, and loading carries on. The strips list still gets every strip because that happens before the dictionary step. I also update the comment to say the later entry wins.

The cost is that a collided key now quietly points at the last strip loaded. Any lookup by that key gets the newer strip. Adding a separator to the key would remove the ambiguity. But that changes the key format, and other code that builds or parses dictionaryKey probably depends on it, so that still needs a look. A test should load two strips whose keys collide. It should check that loading does not throw, that both strips are in strips, and that the dictionary holds the second one.